An indicator that a strategy creates partway through a run, like EMA(14) first requested at bar 20, already catches up and matches a chart EMA over every bar. The same should hold when the indicator is built on one of the strategy's own Series<double> rather than its default input. Strategies often feed indicators from custom series, so lazily created ones on those series must give the same historical values.

The existing test has LateEmaReader call EMA(14) only once CurrentBar reaches 20. It then checks that the single child indicator matches a chart-level EMA at every barsAgo. That covers catch-up on the strategy's Input. It does not cover an indicator whose input is a Series<double> the strategy owns and fills in OnBarUpdate. During catch-up the EMA replays earlier bars. It has to read the custom series as of each bar it is replaying, not as of the strategy's current bar. Otherwise the early values come out wrong, or the reads go out of range. The series-indexing or catch-up code probably assumes the input is bar data, so it still needs a look and likely a fix so that barsAgo on a strategy-owned series resolves relative to the bar being caught up.

For the test, I give LateEmaReader a public Closes series, created in State.Configure and set to Close[0] on every bar. From bar 20 on it requests both EMA(14) and EMA(Closes, 14). Because Closes mirrors Close, both EMAs should equal the chart EMA at every barsAgo. The test should also pin down that there are exactly two child EMAs, in creation order, with Input being strategy.Input and strategy.Closes. That way a cached or shared instance cannot pass by accident. The test file needs the NinjaTrader.NinjaScript namespace for Series<double>, ISeries<double> and State.